The PDF conversion tests are unreliable on Linux under Mono. Runs that open the add-files dialog, or the logo picker, in a folder full of pictures can hang. The picture fixtures depend on System.Drawing, which is unreliable there. The picture-to-PDF expectations also do not match what the app should produce: mode 9 should write one .pdf per picture, and the laid-out mode 8 should not skip the picture that follows a full page. I want the suite to run to completion and to check the correct output, so that these conversion modes are really covered.

Today Prepare picks function 5 and a conversion target, and then always calls w.AddFiles, which goes through the form's file dialog. Mono's OpenFileDialog draws thumbnails for the pictures it lists, and it does this on a separate thread. If the test clicks Open before that thread finishes, the dialog can hang. The fixtures put their pictures next to the files being added, so the default folder is exactly where this happens. The logo picker in the playback test has the same problem, because it opens the same kind of dialog in a folder with pictures.

I don't want to change the dialog code in the form just for tests. Instead, I'll point the dialog at an empty folder before it opens. I do that by reading the non-public FileOpen property of QuaveLin.Form1 through reflection and setting its InitialDirectory to NewFolder(). An empty folder has nothing to thumbnail, and AddFiles types the names in full, so the files are still found. I'll put this in a small helper so that both Prepare and the logo test can call it just before the dialog is triggered.

The mode 8 layout tests bypass the dialog altogether. They add grid rows the way the dialog would list them: a "√" mark, the name without its extension, the extension without its dot, and the directory. These tests are about the layout logic, not the dialog. Filling the rows directly keeps them independent of the picker, and each row has to match what the conversion loop reads from the cells.

The picture fixture moves off System.Drawing. MakePicture saved through a Bitmap, always as PNG, even though its comment said it used the format the extension names. On Mono that path goes through libgdiplus, which probably adds its own fragility. Calling ImageMagick's convert through Tool is simpler. It uses xc: with the colour as hex and forces PNG24, so the file is a plain RGB PNG whatever the colour. The comment needs to say PNG, which is what the fixture has always written.

The tests also have to pin down the fixes on the application side. Mode 9 now joins the case list that converts. It skips loading a Words document, as mode 8 does, because both modes work on images. It also writes name.pdf instead of a .tif, so the mode 9 test should find real PDFs. In mode 8, after a finished page the row index needs to step back by one, so that the Next loop carries on with the first picture not yet laid out. A test with more pictures than fit on one page catches a skipped picture. The expected file list in the tiff test is sorted with StringComparer.Ordinal. Under that ordering "three.pdf" comes before the CJK-named pages, because ASCII letters sort below those characters, so the expected array has to list it first. The now-unused PicsOverLayer import can go too.